The shell tests still call list helpers by short names that say nothing, mnj and ndc. The rest of the suite is moving to descriptive names. These two call sites should match so the tests can be read without looking up what each helper does.

In the ShellTests list-release test, two calls still use the short names. One checks the count of a released list with mnj((da*)list). The other releases a std.bm list with ndc((std.bm*)l), while its neighbours in the same array already go through ReleaseList for bi, bo, bq and bz. Sibling test files and Module1 are being moved to descriptive names, such as RoadLayer_ShowProgress and ClxListBox_GetCount. These test lines need to follow the helpers' new names, or they stop compiling.

I point the count check at ListMICalculation_GetCount. I send the bm release through ReleaseList, which probably picks an overload by pointer type like the other four. I still need to confirm that a std.bm overload of ReleaseList exists and does what ndc did. The assertions stay as they are: zeroed fields at offsets 4, 8 and 12, a count of 0, and the popped nodes compared in sorted order. They are what pins down that the behaviour has not changed.